The manager class in TelnoVik.GARLENOR.LandaNex.Core.Service.Manager refers to its bunch validator only through the short name PfrBunchesRestrictions.IPfrBunchesValidator. With the surrounding changes, that short name probably no longer resolves cleanly. The manager should keep depending on the validator from the PFR report document-circulation data, unambiguously, so the project builds and the right implementation is still injected.

Right now both the private field pfrBunchesValidator and the matching constructor parameter name their type as PfrBunchesRestrictions.IPfrBunchesValidator. That relies on the compiler finding PfrBunchesRestrictions through the usings and enclosing namespaces. Other files are changing at the same time; for example, one file in Core.Service.Transport.ExternApi now imports TelnoVik.GARLENOR.LandaNex.Core.Tasks. So I expect that another PfrBunchesRestrictions name now exists or becomes visible, and the short lookup either becomes ambiguous or picks the wrong symbol. I am fixing it on the consumer side by writing the path out as Data.DocumentCirculations.PFRReport.PfrBunchesRestrictions.IPfrBunchesValidator. Because the class sits inside Core.Service.Manager, Data should resolve through the enclosing Core namespace to Core.Data. I still need to confirm that nothing like Core.Service.Data exists, because that would take precedence. A using alias would also work, but a single explicit qualification on two lines is simpler and clearer.

The field and the constructor parameter have to change together, or the assignment will not compile. The type itself stays the same, so dependency-injection registration should be unaffected. The check I care about is that the solution builds and that the container still builds this manager with the existing validator implementation.